The hook source files for the PlayMaker actions and related IL/On namespaces import namespaces and type aliases they never use, such as MonoMod.Utils, Ray, Mathf and RectOffset. That clutters every file and adds unused-directive noise to the build. The files should keep only the imports they actually use.

This file sits in the On.HutongGames.PlayMaker.Actions namespace. At the top it declares aliases for several UnityEngine types plus imports for HutongGames.PlayMaker and the MonoMod detour namespaces. Three aliases look unused: Ray, Mathf and RectOffset. The MonoMod.Utils import looks unused too. The hook signatures here probably only use the remaining aliased types such as Quaternion, Matrix4x4, Color, Color32, Bounds and IEnumerator, along with the RuntimeDetour and HookGen types. I remove only those four lines and leave the other aliases and the CS0618 pragma alone.

I need to confirm that nothing in the file uses Mathf, Ray or RectOffset, and that no call relies on a MonoMod.Utils extension method. A removed extension import fails only at compile time, at the call site, so a missed use shows up as a build error. Many sibling hook files have the same leftovers, so I clean them all the same way. The check is that the whole project builds without new errors.